The GTU filter in the report view misclassifies documents that carry more than one distinct document-level GTU code. Today only the first code is looked at, so a document whose first code is empty but a later one is not ends up in the "no GTU" list. Every code on the document should count. Separately, choosing "edit article" with no row selected crashes the report.

When the report list is rebuilt, the filter behind chbShowGtu decides whether a document has no GTU. It checks that every article's GTUKod is empty and that d.GtuKod[0] is empty. Only index 0 of GtuKod is ever read, even though the comment calls it a list of distinct document codes. So a document whose first code is empty and whose second is filled passes the "no GTU" test, and the unchecked branch drops it. I'll make the checked branch require all entries of GtuKod to be empty and the unchecked branch accept any non-empty entry. The two branches stay exact complements, as the article conditions already are. I'll also update the comment. Indexing [0] relied on the claim that GtuKod is never empty. All/Any no longer depend on that, so an empty list simply counts as "no code". A test should cover a document with codes like ("", "GTU_01"): it must show up only when the box is unchecked.

In tvArticles_EditArticle, SelectedItems[0] throws when nothing is selected, and the Focus call does not guarantee a selection. I'll return early when SelectedItems.Count is 0, which is enough because the handler only acts on a row anyway.